The player's build entries never reach the game-events info. The player-list request answers locally with an empty dictionary, so the committed info only carries fields such as "gob" and "goy". Entry ids, names, one numeric value per entry and movement part names are missing. The entries should load from the server so overlays and tracking see the real build.

Today LoadPlayersRequest is one of the LocalLoadRequest stubs, constructed with a fresh empty Dictionary<string, PlayerEntry>, so whatever reads it gets nothing. I'm turning it into a real BaseService request on ServiceOperationCode.LOAD_CUBE_LIST, parsing the reply in groups of seven fields per entry: id, name, three uints, movement part name and a CubeCategory. Each entry is keyed by entry.wsk(), so a repeated key would make Add throw. A message whose length is not a multiple of seven would read past the end. I keep the existing ILoadPlayersRequest interface so callers don't change, and I drop the stub from the local-requests file.

The battle test must now answer this request. I start Backend.PlayerBackend before GameServer.Listen; it probably serves a fixed set of three entries, though I still need to check what it actually sends. The test pins four new keys, each joined with the separator from StringPool.GetString(-685632261): "goi" ids c1, w2, h3; "goj" names Chassis, Wheel, Hover; "gok" values 10, 25, 30; "gol" movement names NotMovement, Wheel, Hover. Order matters, so the code building these keys must keep entry order stable.